The viewer's shared constants are missing some values. There is no fixed name for the query key that carries a document's password, no standard prefix for errors raised while the ready page is processed, and no set of download file extensions for choosing the content type of a download answer. Callers need these defined once so they stay consistent.

The static class in namespace Obretec.Controls.ASP already holds shared strings such as DocumentReadyExtension, DocumentErrorExtension and ViewerSettingsExtension. Code that reads a document's password from the query, reports ready-page errors, or picks a download's content type has nothing here to refer to. I add a PasswordKey of "password" and an errorWhileProcessingReadyPage prefix as static strings, matching the fields already there. The download extensions go in as consts because the content-type choice probably switches on them, and a switch case needs compile-time constants.

These extensions keep the leading dot, as documents report them. The loader-registration constants in the other new files, MimeType and PDFViewerResource, leave the dot out, so the two sets must not be mixed. One value, imageConvertType ("image"), is not a real extension and stands for any image format. The download handler probably needs a look to confirm it maps these values correctly. A test should check that a .pdf, .docx or .png download gets the expected content type.